When a user runs a version below the required minimum, the error they get says something about failing to fetch the licence. It should say that their version is too old, so they understand what is wrong and know they need to update.

The `VersionTooOld` property in the `Messages` accessor class looks up the resource key "CantFetchLicense" rather than its own name. Every other property nearby passes its own name as the key, so this is a copy-paste slip. Any caller that throws with `Messages.VersionTooOld` shows the licence-fetch text, which is confusing for a user on an outdated build.

The fix is to point the property at the "VersionTooOld" key. I won't remove the property or change callers, because the version-check path depends on it by name. I still need to make sure a "VersionTooOld" entry exists in the resource files for every culture. Otherwise `GetString` probably falls back to the neutral resource or returns null. A test should read `Messages.VersionTooOld` and check that it is not null and differs from `Messages.CantFetchLicense`.